Picking one of the recommended plans in the composer's video workflow selects it on the server, but the price quote is not renewed, so the confirmed price can be stale. Choosing a plan should also bring back a fresh quote for it.

Today a checked radio calls OnChoiceChecked. It skips the call while rendering, or when the plan is already the selected one, and otherwise goes to SelectRecommendationAsync. That method either refreshes values locally or runs SelectRecommendationCoreAsync, which only posts the "recommendation" request and re-renders. Nothing asks for a new quote. I am routing that path through SelectAndQuoteAsync, so that selecting and quoting run as one RunOperationAsync step.

While I am here, I am replacing the async void OnChoiceChecked and OnEditChoice with Task-returning ChooseRecommendationAsync and EditRecommendationAsync, called from async lambdas. The edit handler only needs the choice Id. Both must keep the old behaviour. Choosing must not send anything during rendering or when the plan is already chosen. Editing must store the edit in recommendationEdits, re-render the choices, clear confirm when the chosen plan was edited, and set the same status text. Tests should check that re-checking the chosen plan sends nothing, and that a new selection triggers exactly one select-and-quote.